The generated dungeons, starting with St_HillsDungeon1, are not reliable off Windows. The generator builds the paths of rooms a level adds or excludes with a hard-coded backslash, so on other platforms those lists quietly stop working. Nothing automated checks that a dungeon level builds at all.

I want the generated level to come out right on every platform. The main course should run from the portal room to the exit. Every room should be drawn, with one door on each link and the start room open. The same layout should come back from the seed the level records. A test should cover all of this.

Right now `LevelGenerator` builds its room list from the template directory and then edits it. Excluded rooms are removed by matching `prefabsDir + "\\" + name + ".scene.room"`, and additional rooms are appended the same way. `Remove` is an exact string match, and the list comes from a directory listing that joins paths with the platform's separator. So anywhere the separator is not a backslash, an exclusion matches nothing and the room stays in the pool. An addition becomes a path that exists nowhere, which probably breaks metadata loading for that entry. Neither case throws at the point of the mistake, which is why this has gone unnoticed.

The fix is to join both paths with `Path.Combine`, the same way the listing joins them. I could instead normalise the separators of every listed path to backslashes, or compare paths loosely. But that touches every consumer of `roomsFiles` and drifts away from what the file system actually returns. Building the two paths the way the listing builds them keeps the exact-match rule, which the comment already describes. I'll update that comment so it says which separator is expected. Spelling rules still apply: a name with a different case or suffix will still not be removed, and I am not changing that here.

This bug only shows up as a wrong dungeon, not as an error, so the real protection is a test that runs the whole pipeline. The test runs the game through the existing `Run` harness. It opens St_HillsDungeon1's configuration under a small `ChallengeGameplay` subclass that installs itself as the active gameplay, fixed to tier 1. It then loads the generator test scene, waits 30 frames, and prints what was built. The print covers every room game unit, with its template filename, its position and whether its `RoomBehaviour` is open. It also covers every `DoorBehaviour`, with the two rooms it joins, and each course of the level tree.

For reproducibility, the test reads the generator's level through reflection on its private `level` field. That is a bit fragile, and I'd rather not widen visibility just for a test. It builds a fresh `ChallengeGenerator` with the configuration's tileset, additional rooms and rooms to remove, so the path handling is exercised. It sets `UnityEngine.Random.state` to the recorded `lastSeed`, generates again, and prints those courses under a different prefix.

The assertions pin down several things. The regenerated courses must equal the originals. The first course must be `Main` with 5 or 6 entries, meaning 3 or 4 rooms plus the two ends. Its last entry must be `hillsPortalRoom.scene` at the origin, and the entry before it must start with `hillsDungeonExit1.scene`. The number of drawn rooms must equal the total length of all courses, so a side course that places nothing stays empty and adds no phantom room. The portal room must be reported open. There must be exactly one door fewer than rooms, which is a tree's link count. "Exception" must appear nowhere in the output.

The hard-coded `hillsDungeonExit1` prefix and the 5–6 range assume the current St_HillsDungeon1 configuration and templates. If those change on purpose, the test has to change with them. The 30-frame wait is a guess at how long generation takes, and it may need raising if generation becomes asynchronous or slower. I should also check whether any other place builds template paths with a literal backslash. That is probably the case wherever `prefabsDir` is used.